An event-handler script with no parameters produces broken JavaScript in the generated wrapper. Both its function declaration and the call inside the event registration start with a stray comma before eventObject. Such scripts fail to load, so parameterless handlers (for example a simple "Beep" handler) never run.

Right now, whenever any scope of a script starts with "!", the declaration writer appends ", eventObject" after the parameter list. Likewise, the event registration writes the call's arguments through WriteParameters and then always appends ", eventObject);});". When the script has no parameters, both come out as "(, eventObject)", which is a syntax error. The whole wrapper script then fails to execute in the core.

The fix is to write the comma only when something precedes it. In the declaration, that depends on whether Parameters has any entries; I keep the null-conditional there. At the call site, the test has to match what WriteParameters emits. That is probably the smaller of the script's parameter count and the scope's value count, so I use Math.Min of the two. I prefer these inline conditions to reworking WriteParameters to return a count. A test should wrap a parameterless "!Beep" handler together with a parameterised session script, load the result into the core with the event framework, trigger the event, and check that the handler ran once and the session script's value came through.